Several scripts use throwaway local names like `c`, `temp` and `g` for values that have a clear role. One example is the container name prefix built in the credits panel loop. Readers have to work out what each holds, so these locals should get descriptive names and behaviour should stay exactly the same.

In CreditsPanel the loop over the list's children builds a GameObject name from a string held in `c`. It is set to "Container0" for indices below 10 and to "Container" otherwise, then has `i` appended for both the `sceneItems` assignment and `AddItem`. The name `c` says nothing about its role, which is the prefix of the container name. Renaming it to `prefix` makes the concatenation read naturally. The same loop appears in EndCredits, and BattleBase has `temp` and `g` locals with the same problem, so I'm renaming those in the same pass to keep things consistent.

This is purely a rename. The initial value, the `i < 10` branch, the concatenation and both Find calls keep their exact logic, so the lookup order and the zero-padding behaviour don't change. I'm not restructuring, for example into a format string, because that would risk altering behaviour in a cleanup-only change. There is no new behaviour for a test to pin down. At most, an existing scene check should still find the same containers.